The RemotingTests class says it covers the serial devices' frame stack, but it also holds stand-alone checks of the CRC16 check value and of the Serializer's big-endian byte layout. I want this class narrowed to just the frame stack: the CRC16 check layer sitting over the sync layer. Its summary should say exactly that and nothing more, so the class's scope is obvious at a glance. The FTDI protocol test class is being narrowed in the same way.

Right now RemotingTests mixes two kinds of test. Some drive data through the sync and check layers. One of these feeds sent bytes into `sync.OnDataReceived` and asserts that the upper layer receives no frames. The others test pieces in isolation. `CrcIsCcittFalse` appends a CRC16 to the ASCII bytes "123456789" and expects 0x29, 0xB1. `SerializerPopsWhatWasPushedBigEndian` pushes a bool, byte, ushort, short, int, uint and float and compares the exact byte sequence. It then pops each value back, expects `Count` to be 0, and checks that one more pop fails and leaves `Position` at `data.Count`. The class summary mentions "the Serializer", so the doc and the contents agree with each other, just not with the scope I want.

I'm taking both isolated tests out of this class and trimming the summary to "CRC16 check layer over the sync layer". I'm not re-homing them in another test class here. Whether the CCITT-FALSE check value and the Serializer round trip are pinned down anywhere else still needs a look, because once these go the layered tests only exercise the CRC indirectly.

The layered test that ends with `Assert.Empty(upper.Frames)` stays as it is. After the removal I should check whether any using directive, probably the one for `List<byte>`, is now unused. FlowAnalyserProtocolTests gets the same treatment: the licence-reply test goes, and its summary drops "the licence reply", leaving command text and reply parsing. No new test is needed. The remaining suite just has to build and pass.